The ship panel hard-codes the maximum ship level as the literal 10. It appears in the "/10" labels on both the normal and trader views, in the max-level hint, in whether the confirm button is enabled, and in the "already at max level" help text. If the game's level cap changes, this panel silently disagrees with the rest of the game. It should take the cap from the game's shared definition instead. While touching it, the meaningless local names (flag, num2, uILabel2, array, component and so on) should become readable. Nothing the player sees should change.

Today the panel writes "/" + 10 into m_txt_ship_param_lv_max on the normal view. It shows m_txt_ship_info_lv_max only while ship_data.lv < 10. On the trader view it writes the same "/10" into both m_trade_txt_ship_param_lv_max and its enforce counterpart. In the confirm logic it enables the yes buttons only when materials are affordable and shipInfo.lv < 10, and it switches the help text to TRADER_PANEL_SHIP_CONFIRM_TXT_SHIP_ALREADY_LV_MAX at shipInfo.lv >= 10. Every one of these 10s means "the ship level cap", yet none of them refers to a shared value. The project already has GameDef.SHIP_MAXLV, so I point all of these at it. I still need to confirm that it currently equals 10, so the display and gating stay exactly as they are.

One 10 is different. After the enforce branch, confirmLv (formerly num2) holds the level the confirm acts on, which is the current level plus one when upgrading. The check confirmLv >= 10 then decides whether to preview skl_id2. The comment describes this as the level-10 skill check, meaning the skill unlocked at that level. That is a skill-unlock threshold, not the cap. Tying it to SHIP_MAXLV would couple two ideas that merely share a number today, so I leave it as is. The comments that still say "level 10" and "/10" describe today's values. I keep their wording, though they become slightly less exact if the cap ever moves.

The rest is renaming only, with no behavioural change. The scene-name switch variable becomes sceneName. Both finisher lookups become hasFinisher, which reads correctly in the action-text condition and in the SetActive call for the detail buttons. In the trader block the names now say what each value is: lvMaxLabel and lvMax for the cap labels, and confirmLv for the level the button targets. lvBefore holds the pre-upgrade level. gainStepsBefore and gainStepsAfter are the (level − 1) multipliers used in base + per-level gain × (N − 1). yesBtnNormalLabel and yesBtnLabel are for the obtain/upgrade button text. In SetYesBtnActive and SetNoBtnActive, array, uIEventListener and component become yesBtns/noBtns, btn and widgetSwitch.

I have to be careful with the enforce arithmetic while renaming. lvBefore and gainStepsBefore must be taken before confirmLv is incremented, and gainStepsAfter after it. The order of the increment relative to those assignments stays exactly the same. Otherwise the before/after hp and recover numbers would shift by one step. The same applies to the double assignment of the label text: the enforce label is set first, then lvMaxLabel, both from the same lvMax.

Edge cases worth keeping in mind: an unowned ship has lv <= 0, which selects the obtain wording and leaves the yes button gated only by materials. A ship exactly at the cap disables confirm and shows the max-level message, which takes priority over the material message. When not enforcing, confirmLv stays equal to shipInfo.lv, so the skill preview depends on the current level alone.

A test should pin the observable outputs against GameDef.SHIP_MAXLV rather than a literal. The lv_max labels should read "/" followed by the cap. The info hint should appear just below the cap and hide at it. Confirm should be enabled at cap − 1 with affordable materials and disabled at the cap, and the help text should read the already-max message at the cap. For enforce, using hp 100, hp_a 20 and lv 3, the before values should be 3 and 140 and the after values 4 and 160. The skill-preview branch should still trigger when the targeted level reaches 10.